The settings class that reads and writes parameter values is hard to read because of misspellings and misleading names. The cached encryption helper is spelled "crpyt", the attribute parameter of the field-setting method is spelled "CustAtrrib", and in the Font branch the flag for bold, italic and underline is called "error", which suggests the opposite of what it holds. There are also dead locals and duplicate expressions. I want these names corrected and the dead code dropped so the class reads as it behaves. Every read, write, encryption and parse result must stay exactly the same.

Today the class keeps one lazily created CryptRC2 instance in a private field named _crpyt. Three paths use it: the decrypting read path, SetValueToField when the attribute's IsCrypt is set, and the writing path when WantedCrypt is true. Each path checks it for null, creates it from _CryptString if needed, and then calls Decrypt or Encrypt. The misspelling repeats at every use, so a reader has to check whether _crpyt and a correctly spelled _crypt might be two different members. I am renaming it to _crypt. It is private and no other file changes, so the rename should stay inside this class. The lazy-creation logic and the shared instance stay as they are.

SetValueToField takes the attribute as CustAtrrib. That name appears in the doc comment's param tag, in the explanatory comment about the decrypted text being written back into DefValue, and in every type branch: String, the arrays, Single, Int16, Int32, Boolean, DateTime, nullable DateTime, Enum, Color, Double, Byte, Point, Size and Font. I am renaming it to CustAttrib everywhere, including the param tag, so the XML documentation stays in step with the signature. The method is private. Any call that passes this argument by name would break, so I still need to search the project for a named use, although I expect none.

The Font branch splits DefValue on _ArraySeparator and builds a regular font from the name and size. It then calls bool.TryParse on val[2], val[3] and val[4] into a local named error, and XORs in Bold, Italic or Underline when that local is true. The local actually holds "this style is on", so I am calling it styleOn. A failed TryParse still sets the out value to false, so text that does not parse leaves the style off, as it does now. A string with fewer than five parts still throws on indexing and lands in the catch, which returns false.

That catch block builds a string txt from the field's name and type and never uses it. Removing it does not change the result: the method still returns false on any exception, including an unsupported type. I am also leaving the catch itself in place and not narrowing it, because callers probably rely on the false result.

In the formatting switch, the Int32 case copies Value into a local i only to call ToString on it. I am casting and formatting directly. The array branch already assigns Value as Array to arr, but it also computes an unused len and loops on ((Array)Value).Length. Because the branch is guarded by Value is Array, arr cannot be null, so looping on arr.Length is the same bound. The element formatting and separators are untouched, so int[] { 1, 2, 3 } still gives "1,2,3" and an empty array still gives "".

Since this is purely a rename and cleanup, tests should pin down the existing behaviour. SetValueToField should give a bold, non-italic, non-underlined font for "Arial,9,True,False,False" and return false for a truncated font string. An int field should format as its plain ToString text. Integer and empty arrays should format as "1,2,3" and "". An encrypted value should round-trip through the write and read paths, which shows that the one shared _crypt instance is still created on first use and then reused.